Loading a saved game leaves the world in its fresh-start layout. Elevators, bridges, valve caps, the ball puzzle door, the raised earth and the tram all ignore the saved progress, so the player returns to a scene that contradicts their save. Each of these should come back where the save says it was, including the tram at its saved stop.

The scene builder creates one TramRailTrigger zone per entry in TramStops. It sets only relesePlayer, which is false for "ControlEndTop" and true for the rest. The trigger has no idea which stop it stands for. Most of the other restorers have their own key (an elevatorNumber, a valveNumber, a bridgeNumber) and check Control's state in Start. The tram's saved state is Control.TramLocation, a string, so a trigger needs a stop name to compare against. The simplest route is to give TramRailTrigger a public stop field and set it from the same stop name the builder already uses in "TramRail_" + stop. Looking the name up from the GameObject name would also work, but it would tie behaviour to a naming convention. That means the one-line chain in the loop becomes a block so the component can be assigned twice.

Because the name passed to the trigger is the TramStops entry itself, it only matches if TramLocation is saved with those same names. I probably need to check where TramLocation is written. A test should pin down that, for a saved location, the tram ends up at that trigger's height along its rail and nowhere else. It should also check that a new game leaves the tram where it starts.